The type-of-service byte that the IPv4 header builder writes does not match the standard layout when precedence and the delay, throughput, reliability and cost flags are combined. Packets sent with those flags carry a TOS value that other hosts will misread. Each flag should land in its standard bit, and the combined byte should be correct.

`NetHelpers.BuildIPv4Header` takes an `IPv4_Tos` value as its first argument and writes it into byte 1 of the header. The existing tests only pass 0 for that argument, so nothing checks how the flags map to bits. The cause is probably in the `IPv4_Tos` values themselves. The layout should follow RFC 791 and RFC 1349. Precedence is a three-bit number in the top bits, so Flash (3) becomes 0x60. Low delay should be 0x10, high throughput 0x08, high reliability 0x04, and minimize cost 0x02. I still need to look at how the enum defines these values and whether the builder shifts or masks the TOS value before writing it. The fix belongs in the values, so that callers can keep OR-ing flags together. Adding bit arithmetic inside the builder would be the wrong place.

The test should combine every field at once. If two fields overlap or one is shifted wrongly, the combined byte is then wrong too. The test is Flash together with the four single-bit flags, passing ICMP, a TTL of 64 and no options, and checking that byte 1 of the header equals 0x7E. Other precedence levels must also sit in the top three bits, so I should check the rest of that enum as well.